Issuing an interim certificate from the payment editor makes the tab read-only but does not finish the issue. The certificate stays in the contract's draft forms and never takes a payment serial number. So reports look for it in the wrong place, and the valuation and financial reports cannot show the issued payment or its serial (for example SNUM/00001). Issuing should move the certificate, the same form object the tab holds, out of the drafts and into the issued forms. It should also stamp the certificate with the store's next payment serial and move that serial on.

Right now, after IssueForm the test only checks that h.Tab.IsReadOnly is true. The report tests that depend on an issued certificate still read it from GetDraftForms. That suggests issuing changes the state flag and nothing else. The certificate is never reparented under GetIssuedForms, and the store's payment serial (t.Store.GetPaymentSerialNumber) is neither written to GetPayment.GetSerialNumber nor advanced. Issuing has to move the node itself rather than append a copy. If it copied, the tab's Form would still point at a node sitting under the drafts, and later saves or reports would drift from what the user sees. It also has to take the serial at the moment of issue, not when the draft is saved, so drafts that are never issued don't use up numbers.

The test should read the serial before issuing and then pin down several things. The draft interim count is zero. The last issued certificate has the same form ref as the tab's form. The tab form's DOM parent is the issued-forms node. The certificate's serial equals the value read beforehand, and the store's serial differs afterwards. The report tests need updating to read from GetIssuedForms and to expect the serial in the financial report.